When saving a new delivery staff member, the branch (area) list they are assigned to is not checked. A user can enter an area code that does not exist, or one already served by another delivery person, and the record is saved anyway. Both cases should be refused with a clear message before anything is saved.

The save handler in ProCode_Rtm_DeliveryStaffListInput already runs some validation blocks and then calls rmSalemanBll.InsertPart(model). Nothing before that call looks at txtBranchList, which holds '|'-separated area codes, so bad or conflicting areas go straight to the database. I want to walk each code before the insert. If _supBll.Exists(idValue, "C") is false, I show the "区域不存在" alert, focus the text box and return. If _bll2.Exists(idValue) is true, the area already has another delivery person, so I alert with that code and return. The empty-text case skips all of this.

This follows the alert-and-return pattern the earlier checks in the handler probably use, and it keeps validation before the insert rather than cleaning up afterwards. One concern is that Split('|') on input like "A||B" or a trailing pipe yields empty entries. Those will fail the existence check and show the "does not exist" alert, which is acceptable but a little confusing.

I also need to confirm what _bll2.Exists actually tests. If it matches any staff member, editing existing staff could wrongly conflict. For this insert path that risk is fine.

Tests should cover three cases: an unknown code blocks the save, an area already taken blocks the save and names that code, and a valid free list still saves.